The generated `InternalCalls` proxy class has float setter wrappers for audio filters, WebCamTexture, AnimationClip, Animator, TerrainData, WindZone, LensFlare and Projector. These wrappers each lazily bind a native function pointer to a cached delegate, but the cache fields they read and assign are not declared where the wrappers live. As a result this part of the class does not build, and none of these setters can be called. Every wrapper in this group should have a matching static cache of the right delegate type, so that the proxy compiles and each native setter is bound once and then reused.

Each wrapper in this part of `InternalCalls` follows the same pattern. Take `AudioEchoFilter_Set_Custom_PropDryMix(object self, float paramValue)`. It checks whether `AudioEchoFilter_Set_Custom_PropDryMixDelegate` is null. If it is, it creates the delegate with `Marshal.GetDelegateForFunctionPointer`, using `new IntPtr(funcPointers[1334])` and `typeof(D_28_delegateType)`. After that it goes through the cached field. The problem is that the field itself is never declared in this partial file. The wrappers refer to dozens of names like `AudioReverbFilter_Set_Custom_PropRoomHFDelegate` or `WindZone_Set_Custom_PropWindPulseFrequencyDelegate`, and the compiler cannot resolve them. Probably they are missing from every other partial as well, since the sibling partials are getting the same kind of declaration block.

The fix is to declare, at the top of this partial, one static field per wrapper. Each field's name must match exactly what the wrapper body uses. Its type is `D_28_delegateType`, which is a void delegate taking an `IntPtr` and a `float`. That shape fits every method here: they all take `self` plus a float. `Animator_CUSTOM_UpdateDelegate` is the only one that is not a property setter, but it also takes a single float, presumably the delta time, so it shares the same delegate type. Leaving the fields without initializers is deliberate. The null check in each wrapper is what triggers the lazy binding, so the fields have to start out null.

I could also declare all the cache fields in one central partial, or keep them next to the delegate type definitions. I prefer to keep each field in the same partial as the wrapper that uses it. It makes each file self-contained and easy to check by eye. It also matches how the other partials are being handled, each with its own block of D_27, D_28 or D_29 fields. The important constraint is that a name must not be declared twice across partials, because C# rejects duplicate members in a partial class. So the names I add here should appear only in this file. I will look over the other partials to make sure none of these names, such as `Camera_Set_Custom_PropNearClipPlaneDelegate` versus `Projector_Set_Custom_PropNearClipPlaneDelegate`, collide. The class prefix should keep them distinct.

There are a few edge cases. The fields get default private accessibility, which is fine because only the wrappers in this class touch them. Lazy binding is not synchronized. Two threads could both see null and each build a delegate, but both would wrap the same function pointer, so the only cost is a redundant allocation. A more serious risk is a typo or a wrong delegate type on a field. A misspelled name still fails to compile. A wrong type, such as D_27 instead of D_28, would be caught at the assignment by the cast to `D_28_delegateType`, so the compiler guards both mistakes.

The change also depends on `D_28_delegateType` existing with the signature void(IntPtr, float). That definition is being added alongside the other delegate types, which are also being filled in. The D_27 and D_29 users in the sibling partials need their types too. Once all of these are present, the whole `InternalCalls` class should compile together.

Testing has to check two things. First, the proxy assembly builds with no unresolved identifiers in this partial. Second, calling one of these setters twice binds the delegate on the first call and reuses the cached instance on the second. For `AudioEchoFilter_Set_Custom_PropDryMix`, the bound pointer should come from `funcPointers[1334]`, and a float value passed through the wrapper should reach the native side unchanged.